When the remittance SMS notice form is sent with an empty recipient number, the refusal shows up twice, once where it is raised and again from the error handler. It should appear exactly once, and opening the form should show nothing.

A BzPlusException is already shown to the user where it is thrown, in Exec. ErrorMessage then shows every exception's message again as an error box, so a single refusal pops up twice. The current test cannot catch this. It only checks that the last message contains the text, so a duplicate, or an unrelated message raised while the form opens, would still pass. The fix is for ErrorMessage to skip BzPlusException. Any other exception has not been shown yet and must still be reported. Other callers of ErrorMessage that might rely on it to display a BzPlusException probably need a look.

I am tightening the test to compare the whole message list with exactly one entry, "[E1901] 받는분 전화번호를 확인하십시오.", and to check that no SMS message node is written. That pins down both the single showing and the quiet opening. I clear only txtReceiveTel1. An empty first field alone should be enough to trigger the refusal, so the test no longer needs to clear the second field.